Boolean printer properties read from WMI, such as Network, WorkOffline and DefaultPrinter, always come back False, whatever the source says. A shared network printer or the default printer cannot be recognised. Each Boolean field should reflect the WMI value.

ConvertValue in Win32_Printer matches the target property type against a chain of known types: Integer, Short, String, PrinterStatus and others. It converts the raw value for the first match. For any type not on the list it returns Nothing, and SetValue then leaves a value-type field at its default. Its own doc comment names Boolean as such an unlisted type. So every Boolean property stays False. I will add a Boolean branch that uses Convert.ToBoolean, next to the other primitive cases. A special case for each property would repeat the same logic, so one branch is better. The comment no longer needs Boolean as its example.

Convert.ToBoolean accepts "true" and "false" strings regardless of case. An empty or odd string probably throws, and I still need to check whether the surrounding code catches that. A test should load two printers and check that Network, WorkOffline and DefaultPrinter come out True or False as given. It should also cover an element that is missing entirely, such as Default on the second printer, which should still give False.